Several comments in the collection-changed handlers of the Encabezados header class describe behaviour the code does not have. They talk about "tracking being suspended", but the guard actually checks whether the header is being deserialized. They describe client links as key pairings read through GetKey, but clients are really linked by keeping the header in their Encabezados5 list. Another comment names ContOwnerGetter2 and ContOwnerLinker, which the surrounding code does not use. Please make these comments match the code so maintainers are not misled. Behaviour must not change.

The handlers return early when IsDeserializing is true, so no item's owner is touched during that window. The comment above that check, though, speaks of tracking being suspended for the header. In the Encabezados_Cont removal loop, a comment says the owner is read through ContOwnerGetter2 and written through ContOwnerLinker. The code right below it does neither: it compares item.Encabezados to this by reference and sets it to null. OnClientesCollectionChanged is described as linking clients by key, with warnings that the key is read when an item is added and that GetKey must return the same value twice. The code simply calls Encabezados5.Add(this), checks Encabezados5.Contains(this), and calls Encabezados5.Remove(this). No key is involved.

I will rewrite the comment on the IsDeserializing guard so it talks about deserialization. I will delete the ContOwnerGetter2/ContOwnerLinker comment because it describes nothing in that loop. I will rewrite the summary of OnClientesCollectionChanged to say the link is many-to-many, with each client holding this header in its Encabezados5 list. I will remove the two key-related inline comments. The Contains guard is real behaviour, so I will keep a comment on it and reword it to say a client added while deserializing has no link to undo. I am not changing any code. The comments should describe what happens, not a design that does not exist.

Other handlers in this file may repeat the same suspended-tracking wording. They still need a look so the wording is consistent everywhere. Because only comments change, there is no behaviour for a new test to pin down, and existing tests should still pass.